In the player harness, the event's content steps run badge, wardrobe catalogue, wardrobe and then the game scene. Nothing along that path loads the event's own localization, so the game scene reads from a table that lacks its rows, and a key such as "cmn.Searching..." comes back as the raw key instead of translated text. A real event ships its localization as a content step before the game scene. The player should do the same: after the wardrobe scene and before the game scene, load the event's localization from the player's data folder.

Today `RegisterLater` registers the preparing, wardrobe and game scenes and the wardrobe catalogue asset. It then builds a `ContentStepsObject` with four steps: the preparing scene, the wardrobe content object, the wardrobe scene and the game scene. The only localization is whatever the first table holds, and the game scene's rows aren't in it. ContentService follows the steps in order, and none of them adds those rows, so `LocalizationModule.GetLocalizationFor` returns the key unchanged.

The fix follows the shape the code already has for the wardrobe catalogue. I create a `LocalizationObject` and register it under a new address, "Content/Localization", next to "Content/Wardrobe". Then I add a ContentObject step pointing at it, between the wardrobe scene and the game scene. The alternative would be to put the rows into the first table or load them by hand in the game scene, but that bypasses the path a real event takes.

The object needs its text asset. I set `_textAsset` through the `Set` helper, using a `TextAsset` built from the bytes of localization-event.tsv. That file lives in the data folder, which `RegisterLater` currently doesn't know about, so it now takes `dataFolder`. The caller that already passes `data` to `BuildFirst` passes it here too. A test that calls `RegisterLater` directly passes a path under `AppContext.BaseDirectory`.

The tsv has to be present in that folder, or `File.ReadAllBytes` throws during registration. That test also picks the wardrobe step with `Single` on ContentObject steps, which fails once there are two such steps. It should use `First` instead, since the wardrobe step comes first. The game-scene test that loads the leftovers by hand also has to load "Content/Localization" and call `HandleLoaded`. A new test should clear the localization table first, because earlier runs in the same process have filled it. It should then show the key untranslated before the steps run, start the event with "Content/Steps", resume loading, and check that the key resolves to something other than itself within a bounded number of frames.